The temporary-folder helper used by the game tests lives privately inside the Games test folder, so other test areas can't reuse it. Make it a shared test utility that any test namespace can use, with clearer naming for building file paths inside it.

Today TempFolder is an internal class declared alongside FakeSettings in the Games test namespace. It creates a temp subdirectory, deletes it recursively on dispose, and exposes File(name) to join a name onto its Path. The File name is awkward: at call sites folder.File("steamapps") reads as if it returns a file when it is really a path, sometimes to a directory. I'm moving the class into a shared Zenrevio.Tests.Infrastructure namespace and renaming the method to Combine, which says what it does.

In this test file that means adding the using and changing the HealthHistoryStore construction to folder.Combine("health.jsonl"). The same edit is needed in GameLibraryServiceTests, GameSessionStoreTests and GameSessionTrackerTests. Any other File(...) callers still need a look. The old definition has to go from the Games fakes file, or the two names will clash.